The rent-end SMS reminder test is flaky. It builds the rent date from the current time plus 30 days and one hour. Whether that counts as "30 days away" then depends on the time of day the test runs. The test should pass reliably whatever the clock says.

The test turns on the rent-end reminder with `KEY_RENT_END_DAYS` set to "30" and inserts a rent whose `rent_date` is `Carbon.Now().AddDays(30).AddHours(1)`. That value carries a time of day and sits an hour past the exact 30-day mark. The reminder probably compares dates by day, or by a whole-day difference. So a time component can push the rent onto a different day, for example near midnight, and the extra hour only shifts where the failure happens. It does not remove it. Anchoring to `Carbon.Now().Date.AddDays(30)` gives a midnight value exactly 30 calendar days out, which matches how end dates are treated elsewhere.

The check test in the office tests has the same problem with `end_date` built from Now plus or minus hours. Its "-2 گذشته" case should also use a `.Date`-anchored value. The redundant assignment before the "+3" assertion can go, because `end_date` already equals today plus 3 there. The tests should pin down that the reminder fires exactly on the configured day, whatever time the test runs.